Text boxes in the GIST automatic image acquisition panel (start correlation, stop at frame) and in other dialogs and modules still use the older LMSTextBox control. The application's text entry fields should all move to the RALVONO text box, the same way the DIC bias slider now uses the RALVONO track bar. That keeps the controls consistent in look and behaviour across the GUI.

In this file, the GIST automatic image acquisition panel builds its start-correlation and stop-at-frame fields as LMSTextBox. It then sets AutoSubmit, BackColor, Border and, for start correlation, submit-on-lost-focus with a 2000 ms interval. Their field declarations live in a separate partial or companion file, so those declarations have to change type together with the constructor calls. Otherwise the assignments won't compile.

I am swapping the type directly rather than wrapping or subclassing, because the property setters used here should carry over. Whether they all do on RALVONOTextBox still needs a check. NumericTextBox derives from the text box, so it moves to the new base too. The same goes for the other forms and modules using LMSTextBox. One of them declares LMS.GUI.LMSTextBox but instantiates VelmeTro.GUI, and that namespace mismatch deserves a look. A test should confirm that both GIST fields still submit only on lost focus, not on every keystroke, and that they show a white background with a border.